Mission complete can fire from the wrong landing point, or at the wrong moment, once the second landing point has been reached. It should fire once, only from the second landing point, as that point finishes its work and stops. Otherwise the mission ends prematurely or twice.

Right now `plane.Missioncomplete()` is called inside the branch that ends the black fade, where `timer` is reset, `showBlack` is cleared and `blackAlpha` is set to 1, whenever `reachedSecondLP` is true. That check does not say which landing point is running. If the flag is shared, or set on more than one `LandingPoint` instance (probably the case, and worth a check), the first landing point can also end the mission. The call is also tied to the fade ending rather than to the point where the script finishes. Further down, the same `reachedSecondLP` check already sets `enabled = false` and returns, which is the natural end of this component.

I am moving the call into that later block and guarding it with `name == "LandingPoint2"`. Because the component disables itself right after the call, it should run once per instance, and only on the second point. Matching on the GameObject name is brittle: a renamed object in the scene would silently break completion. So the scene objects need a look to confirm that exact name. A test should pin down that reaching the second point triggers completion exactly once, and that the first point never triggers it, even with `reachedSecondLP` set.